The comment beside the daily reward tier roll explains the subtraction of 1 in a misleading way. It says fuzzy logic never returns 0, but the real reason is how the ItemQuality values are numbered. The comment should state the true reason so future maintainers don't misread the offset.

The roll builds five tier weights, from common to legendary, and passes them to AI.FuzzyLogic.ChooseState. It subtracts 1 from the result and casts it to LootManager.ItemQuality. The existing comment says the subtraction exists because ChooseState never returns 0. That reads as though the offset makes up for a quirk in the fuzzy logic. The offset really exists because ItemQuality numbers Common as -1, so turning a chosen state into a quality needs that shift. I'm only rewriting the comment to say this. The expression and the None check that follows stay exactly the same, so behaviour doesn't change.

I'm leaving the arithmetic alone rather than moving it somewhere else. Touching the calculation would risk shifting which tier gets rolled. It's still worth checking ItemQuality and ChooseState's return range to confirm the new wording is correct. No test change is needed. An existing test that maps each tier to the expected quality would already pin down the offset.